Arguments passed to external tools such as mdoc are quoted wrongly when they contain backslashes. A path ending in a backslash, or a backslash just before a quote, reaches the tool mangled or merged with the next argument. Every argument should arrive exactly as given. Each started process should also be released once it finishes.

Right now `Exe` wraps each non-blank argument in double quotes and only turns each `"` into `\"`. The usual Windows command-line rules treat a run of backslashes as literal unless a quote follows it. So an argument like a directory ending in `\` produces `...\"`, and the closing quote gets escaped. An argument holding `\"` loses a backslash the same way. Adding more ad hoc replacements would miss cases, so I'll follow the rule directly. Any run of backslashes before a quote is doubled and the quote escaped. A trailing run of backslashes is doubled because the closing quote follows it. Backslashes elsewhere stay single. Blank arguments are still dropped.

Separately, the `Process` is never disposed. I'll make it a `using var`, which probably needs C# 8 support in the project, so I should check that. A test should round-trip arguments with a trailing backslash, an embedded quote, and backslashes before a quote.